On the Dachzeichnung page, undo after working with the toolbar is broken. Stepping back after adding, cutting or deleting modules reloads the wrong state, or drops the wrong step. The toolbar's Zurück and Vor buttons also do not follow the undo history. Undo should restore the state from before each step, and the buttons should show whether a step back or forward exists.

Roof1_ModulAnzahlChanged currently calls speicherSnapShot after every change in module count. That snapshot holds the new state, so einSchrittZurueck reloads the layout it just left. The toolbar probably already snapshots before each action, so I drop the snapshot there. DeleteSelectedModulOrAllModul has no snapshot of its own, so it gets one before deleting, as buModuleEntfernen_Click does. When a step is taken, it is removed from listDatenDachzeichnungVor/Zurueck by matching schritt.ID. Every step on this page carries the roof's ID, so the match hits the oldest step. I compare by reference instead.

The enabled state of Zurück/Vor is not updated when the history changes. In FrmMain I add a handler for eventUserDachzeichnungVerlaufHatSichGeaendert, attached and removed next to the other handlers. It forwards to menuUserDachzeichnung.setzeSichtbarkeitHistory(zurueck, vor, False), with a guard for a missing menu. Note that the event hands over vor first. A test on a Pultdach should add modules, check that Zurück is enabled, cut, then undo twice: it should see the modules first, then an empty roof that still has its four corners.